The scroll list that keeps one view per element of a dynamic data group produces invisible items. The group's item template is hidden, so every view it creates stays inactive. For example, clan search results never appear. Each item should be shown once it is made.

Right now the loop that grows the view list for a larger data set takes each view straight from the group's CreateItem(i) and adds it to _views. The views are made from the group's template, which is probably kept inactive so that it does not show up itself. Each copy therefore inherits the hidden state and never appears on screen. The clan screen tests will look up "#searchResultDataGroup/#item0", and GameObject.Find skips inactive objects, so an unshown item would also fail those tests. I could activate the template or change CreateItem itself, but the template should stay hidden, and other users of the group may rely on CreateItem as it is. Activating the view here, right after creating it, keeps the fix inside this list. It matches how the table in another component activates each row it instantiates.

Only new views need this. Views that already exist and are refilled stay active, and the views trimmed when the count shrinks are cleared as before. I will also note in the class summary that views are shown when made. A test should check that, after data arrives, item0 can be found and shows its text, and that no item1 exists when the search finds only one clan.